The test helper that dismisses message boxes gives every box the same single answer. A test that meets several prompts in one action, such as a confirmation followed by an overwrite question, cannot answer them differently. Tests need to answer each box according to its text.

At present Boxes takes an Action and one DialogResult. A timer that fires every 50 ms finds each visible form whose type is named MessageBoxForm. It reads the private msgbox_text field by reflection and records "caption: message" in a list. It then sets the same fixed answer on every box and closes it. Because of this, a flow that raises two different questions, where one should be accepted and the other declined, cannot be driven from one call.

I'll add an overload that takes a Func<string, DialogResult>. The timer will pass each box's just-recorded text to that function, taken from the last entry of the list, so the callback sees exactly the string the test later asserts on. The existing signature will delegate with a constant lambda, so current callers keep their behaviour and need no change. I prefer this to passing a queue of answers, because keying on the text does not depend on the order the boxes appear in, and it will not go wrong if a box is skipped or an extra one shows up. A test should have two different prompts get different results, with both texts still recorded.